The command table has grown alias layers. GameMsgCommand, MessageCommand, some MSG entries and CommonCommand.CHECK_VERSION are second names that just re-point at the real server command values. Because of them, the same packet shows up under different names in different places, which makes the code harder to read and to check against the server definitions. The socket code and the handlers should name each command only by its canonical server-side enum.

In the socket base, SendPacket holds back every packet except the version check while the state is VERSION_CHECKING, and it compares against CommonCommand.CHECK_VERSION. That enum member is only an alias for MessageServerCommand.MSG_VERSION_CHECK_REQUEST. The send log skips PING and HEART_BEAT through the MessageCommand and GameMsgCommand aliases, and both of those resolve to CommonCommand.HEART_BEAT. The heartbeat sender also takes its h_cmd from GameMsgCommand.HEART_BEAT. Once those aliases are deleted, these references stop compiling, so I point each one at its real enum: MSG_VERSION_CHECK_REQUEST for the version gate, MSG_PING_TEST and CommonCommand.HEART_BEAT for the log filter, and CommonCommand.HEART_BEAT for the heartbeat.

The values are enum members, not ushort constants, so each comparison and assignment needs an explicit (ushort) cast. The ping filter is one place where the value actually changes. MessageCommand.PING used to equal HEART_BEAT, and now the filter compares against MSG_PING_TEST. Whether MSG_PING_TEST is really what the client sends as a ping still needs a look, or real ping traffic may start flooding the log. CGame's handlers also switch away from the MSG aliases. A test should check that only MSG_VERSION_CHECK_REQUEST gets through during VERSION_CHECKING, and that the heartbeat still goes out with HEART_BEAT's value.